The test helper class that tracks handled controls and pending timers spells out full namespaces everywhere. It uses System.Collections.Generic.List and System.Windows.Forms.Timer in field declarations and in the When method. This makes the code noisy and hard to read. Tidy it so the types read plainly, with no change in behaviour.

The helper declares Handled as a fully qualified generic List of Control and Timers as a list of fully qualified Windows Forms timers. When also builds its timer with the full System.Windows.Forms.Timer name. Nothing here is wrong, only verbose. The qualification on Timer is probably there because the short name is ambiguous. System.Threading and System.Timers also define a Timer, and depending on which namespaces the file imports, a bare Timer could fail to compile or bind to the wrong type.

So I'll import System.Collections.Generic normally and add a using alias that points Timer at System.Windows.Forms.Timer. The alias settles the ambiguity in one place instead of at every use, which is better than importing System.Windows.Forms.Timer's namespace and hoping nothing else clashes. I need to check that no other use in the file expects a different Timer, because the alias now decides what the name means throughout. Behaviour stays the same: the 50 ms interval, registering the timer in Timers, and the Tick logic are untouched. The existing tests compiling and passing is the real check.